The scratch pad has no way to show what the client library logged. When a request fails, for example a display-name change while the server is unreachable, the user cannot see the error. Its debug-log menu entry should show those log lines, or say plainly that there are none.

At the moment Main.OnCreate sets up Settings, the client config and the notification channels, but it never configures NLog. So whatever the library logs, such as the WebApis error when sending a JSON object fails, goes nowhere a user can read it. I'll have the application pick a path under FilesDir, expose it as a static for the scratch pad to read, and set up an NLog configuration with one file target that takes every level. I'm choosing a plain file over an in-memory target because the scratch pad activity only has to read text. The default layout probably already puts the level and logger between pipes, and the test can match on that.

There are a few knock-on changes. The ScratchPad needs a logs mode and a layout. When the file is missing or empty, the text view should say so instead of showing nothing. Because LogManager.Configuration is global, the test base has to reset it on dispose so one test's log doesn't leak into the next phone. The test should first check the empty message, then break the server, rename the user, and assert that the error line shows up.